Three things misbehave in the engine, and the tests should hold each of them in place.

First, when a broadcast message is sent, each listener is told that it sent the message to itself. A listener that unlinks while it handles the message also disturbs delivery to the other listeners. Every listener should receive the broadcast, with the real sender.

Second, bodies falling onto the ground stop in the wrong place. A body a few pixels above the ground can be held back too early. On a long frame, a fast body can pass through the ground's first row.

Third, a dialog text that ends on a line break and is shown to its end must not produce a further line.

In the message system, the broadcast loop enumerates the live link list for the message type. It then calls ProcessMessage with the recipient itself as the sender argument, so i_sender is simply dropped. A recipient that calls UnlinkMessage from inside ProcessMessage changes the list while it is being enumerated. If that is a List, the enumeration probably throws, or at least the next listener can be missed. The fix is to iterate over a copy of the list and pass i_sender through. I prefer the copy to guarding against removal or to deferring unlinks, because it also covers a recipient that links during handling, and it needs no change to callers. To pin this down, I'll add a small test Listener that links to Stop and unlinks on receipt. With two of these, a single send should give each one exactly one entry, and that entry should be the same object as the real sender.

For RigidBody, DoPlayfieldCollision builds its rays from GetCollisionAtWorldPos. That box probably already sits at the moved position, so the rays do not span the whole frame's motion. This can plausibly both clip a short step and skip the ground on a long one. I'll start the rays from the box at the whole pixels of m_vPreviousPos, then shift each ray by the fractional part of that position, so sub-pixel positions aren't lost. While I'm there, the debug ray drawing needs the camera offset subtracted.

The test puts the box's bottom at 182 and falls at 480 px/s in 1/60 s steps. The first step should reach 190 without being held back, and the second should stop at 192. A second case starts at 100 with a single 0.25 s frame at 560 px/s, which is 140 px of travel. The body should still land at 192.

The dialog case plays "Bye\n" for 0.5 s, ticks past that, and expects no last line.